In the registration flow, a check for the verification code, username suggestions, real name or ID number can be overtaken by a newer check of the same kind. When the older web response comes back late, its coroutine keeps running past the point where the result is reported. A superseded response should stop there and affect nothing further, so only the latest check drives the form.

Each of these coroutines follows the same pattern. It waits for the request, logs or parses the response, and fills `data` or `flag`/`message`. It then calls `verfyAction` only if the section id captured at the start still equals `m_transactionId.GetSectionId(...)` for its key: "check-vercode", "username-suggests", "valid-realname?" or "valid-id-number?". That guard only covers the callback. Execution falls through to whatever comes after in the method, and that remaining work probably still runs for a stale response. I need to confirm what follows each block. Ordering matters here, because a late reply from an old check could otherwise overwrite state for the newer one.

I'll add an explicit `yield break` right before each callback whenever the current section id differs from the captured one. This ends the coroutine for any superseded request in one clear place. The alternative, nesting everything that follows inside the existing condition, would be harder to read. The existing combined condition stays as it is. After the early exit, its section-id half is redundant but harmless.

Parsing and error logging still happen before the check, so stale responses still show up in logs. When the section is current and `verfyAction` is null, the coroutine continues as before. A test should start two checks of the same kind and let the first finish after the second has begun. It should then confirm that the first neither invokes its callback nor runs any later step, while the second completes normally.